Three faults need fixing. When a flight has no detectable landing and the user accepts the "UNABLE TO DETECT THE END POSITION" message, the last row becomes the end position, but the descent results are still wrong. They should use that last row's time, so descent time and velocity come out correct. On the last pass of the record download, the routine returns early and skips whatever comes after the loop; it should finish normally. The screenshot button should reliably save its JPEG in the current directory, whatever that directory's path looks like.

In the plot path, x_end_value starts at -10000 to mark that no landing row was found. When the user clicks OK on the message box, only x_end_position is set to x_max. x_end_value keeps the sentinel, so anything later that derives descent time or speed from it works with -10000 instead of a real value. I will also set x_end_value from dt.Rows(x_max).Item(1). Column 1 is probably the time column, since that fits "end time", but I still need to confirm it against how the normal landing branch fills x_end_value. I am updating the comment so it says the last row supplies both the end position and the end time. A test with a flight that never lands should answer OK and check the reported Tdes, Vdes and Xep, not just that the warning appeared.

In the download loop of 8192 requests, the 8192nd pass sends command 9, re-enables the Open, Plot and Apply buttons, and then runs Exit Sub. That skips any code after the For loop. Whatever follows it probably needs to run after a full transfer, so I still need to check what is there. Exit For leaves the loop at the same point but lets the rest of the routine continue. The wait for the 8192nd answer is still skipped, so 8191 answers are awaited as before. I am rewording the comment to say the loop ends rather than the sub returning.

The screenshot path is built by joining GetCurrentDirectory() and a hard-coded backslash. This probably produces a doubled separator at a drive root, or a wrong one on other hosts. Path.Combine handles both cases. A test should click Button_Image, find exactly one LED_ALTIMETER_*.jpg in the current directory, and check that the image size matches the form size.